Several client source files have built up `using` alias directives that nothing references anymore, such as CKY, CPE, KKBN, iLib and icmn. They clutter the header, cause unused-using warnings, and suggest dependencies that no longer exist. The wanted outcome is that only the aliases actually in use remain.

The file's header declares aliases: CKY and CPE/icmn both point at CmnKeyStrInf or CmnPrmEdit under UserDataType, KKBN points at KbnCShort, and iLib at DLib. Two of them, CPE and icmn, even name the same type. The file probably refers to nothing through these names any longer, so they are dead weight. Disp, Mes, iobj and iUdt stay because the body is likely still using them. I should confirm each alias is gone from the body before dropping it. Since iUdt covers the UserDataType namespace, any leftover CmnPrmEdit use could go through that instead, but I will check rather than assume.

I am removing only the aliases rather than rewriting the code that uses the remaining ones, so behavior stays exactly the same. The same cleanup applies to the other View files, such as the KCT, KY_C_WSC, CostTotal, Logger and G aliases. The check for all of them is a clean build with no new errors and fewer unused-using warnings. There is no runtime behavior to test.